When a fish death result arrives with a serial ID beyond the size of the game's fish handle table, the fish manager indexes past the end of the array and throws. Such results should be handled gracefully, as if no live fish handle exists for that ID.

In OK2_AllFishMgr, die-fish processing takes m_iFishSerialID from each entry and indexes OK2_GameData.Instance.m_arrFishHnd directly. It only skips SID == -1, so any SID at or past the array length raises an index-out-of-range exception and aborts the rest of the loop. The code already handles a missing handle: in one place it leaves kind at -1 when fishHnd is null, and in the other it falls back to m_dicDelFishInfo for the death position. The simplest fix is to treat an out-of-range SID exactly like a null slot. That way both existing fallbacks still run, and I avoid adding new skip logic that could drop wins or effects tied to the entry.

I add a check that SID is below m_arrFishHnd.Length at both lookups. Negative IDs other than -1 are not covered by this check. Those would probably still throw, which I should look at separately. A test should feed an SID equal to the array length and confirm that kind stays -1 and that the position comes from m_dicDelFishInfo when an entry exists.